Participant export for the accounting SPED stops partway whenever a client/supplier record has no state registration, address complement or district. Only the participants read before that record come back, so the file is silently incomplete. These three fields are legitimately optional for many registrants. The export should include every participant and treat a missing value in those fields as empty text.

The loop over ds1 builds a Participantes for each row by calling GetString on every text column. GetString throws on a NULL value, and the existing comment says that one NULL ends the loop, so only the rows before it end up in ListParticipantes. For inscricao_ci, complemento and bairro a NULL is normal, because many individuals have no state registration and plenty of addresses have no complement or district. So a single such row cuts off the participant list.

I want a narrow fix. For those three columns I check IsDBNull on the ordinal and pass "" when it is true, otherwise GetString as before. I pick an empty string over null because the downstream writer probably concatenates these values into pipe-delimited records, and "" yields an empty field. Null might print the same, or it might break later formatting, which still needs a look. I'm leaving razaosocial, cpais, cnpj_cpf, codcidade, logradouro and numero strict, since a NULL in any of them is a data problem I don't want to hide. I'll update the comment to say which columns are tolerated. A test should feed rows with NULL in each of the three columns and expect every participant returned with "" in that field. It should also confirm that rows after such a record are still read.